ExistsById on the TlocaleZh4Proto lookup reports true whenever an entry with id -1000 exists, even if the requested id is absent. Callers therefore get false positives for missing locale entries. It should return true only when an entry with the requested id itself exists.

ExistsById loads the TlocaleZh4ProtoArray from the CSV file and searches it with a compare function. The result tcp probably comes back non-null because of an entry with id -1000, which acts as a kind of default or fallback record. The method then returns tcp != null, so the fallback counts as a hit. The doc comment even states this quirk: ExistsById is true whenever id -1000 is present. For an existence check this is wrong.

I could rewrite the search so it never picks the -1000 record, but that logic is probably shared with the getter paths, which may rely on the fallback. The narrower fix is in the return: require tcp != null && tcp.id == idTmp. That rejects any fallback record and covers a null result. When idTmp is -1000 itself, the method still returns true, which is correct. I also update the comment. A test should check three cases: a missing id with a -1000 entry present gives false, an existing id gives true, and -1000 itself gives true.